The drain readout's drawing loop declares a per-segment text-format variable that is always Default and is OR'd into the shared `plain` flags, so it adds nothing. Tidy it away so the loop is easier to read, while the rendering stays pixel-identical.

Inside the loop that draws each readout segment, I set `flags` to TextFormatFlags.Default on every pass and pass `plain|flags` to TextRenderer.DrawText. Default is zero, so OR-ing it with `plain` changes nothing. It looks like a hook for per-segment formatting, but nothing ever varies it. The MeasureText call a few lines later already passes `plain` alone. So the draw and the measure say different things while doing the same thing. That mismatch matters because the "A" unit's position, drainX, comes from that measurement.

I would rather drop the variable and pass `plain` directly than give `flags` a real per-segment role. Nothing needs one. The font choice (large for indexes 1 and 4), the color, the rectangle and the baseline math stay as they are. The same tidy-up of no-op leftovers is happening in neighboring files. A rendering test should confirm the output is unchanged, with "A" still placed right after the drain number.